In the turn-based battle test logic, the end-of-turn rules run on the wrong side. The order list arrives reversed: the player's order comes last because the processor pops a stack. So the player and computer get each other's outcomes. Each side's order should be judged as its own.

OnProcessOrderFinish assumes m_OrderList holds exactly two orders, with the player's at index 0 and the computer's at index 1. That is because the controller pushes the player's order first. But the processor pops a stack when handing orders over, so the order that was pushed first ends up last. As a result, order1 is really the computer's order. Checks like _IsAttackOverSpAndDead(order1) then judge the wrong side. I'll swap the reads: order1 comes from index 1 and order2 from index 0. I'll also rewrite the doc comment so it explains why.

The other fix would be to change how the processor collects orders. Other logic probably depends on that stack behaviour, though, and this class is the one that makes the assumption. So I'm correcting it here. The code still expects exactly two entries. I should check whether any other battle-logic subclass indexes m_OrderList the same way. A test should push a player order and then a computer order, and assert that the over-cost and other penalties land on the right side.